The rule that keeps the keyboard cursor inside the move region is copied in two places: the base board's setup and the Jugo board's region rebuild. Both copies should share one definition, so the rule cannot drift if either changes.

Right now the base board's setup, after CreateTokens and CreateRegions, checks whether MoveRegion is non-empty and whether the cursor's coordinate key is in it. If it is not, the cursor jumps to MoveRegion.First(). The Jugo board repeats that same check at the end of its region rebuild, after it derives MoveRegion from the occupied tokens and then ActiveTiles and MatchRegion. The two copies are identical today. A later fix to one, though, such as a better choice of fallback tile, would quietly miss the other.

I'll move the check into a protected helper on the base board, in the Construction region, and call it from both places. It has to be protected so the Jugo subclass can reach it. It keeps the comment explaining that BoardScene moves the cursor within the move region. The behaviour stays the same, including the empty-region case, where the cursor is left alone. A test should cover three cases: a cursor outside the region snaps to its first tile, a cursor inside stays put, and an empty MoveRegion leaves the cursor unchanged. Each case should be run for both the base setup and Jugo's rebuild.